In the local levels menu, the level tabs only show names. Clicking a tab does not open that level, and a level cannot be deleted from the list. The confirmation dialog can only be driven by setting its label directly, and it has no working OK or Cancel. The friends screen also has no way back to the main menu. Users should be able to open a saved level in the editor by clicking its tab. They should be able to delete a level through a confirm/cancel dialog, after which the list refreshes. They should also be able to return from the friends list.

Right now the menu tests save levels by name only and check paging of the local levels list. The only confirm-dialog test calls `ConfirmMenu.SetLevelName` directly and reads `ConfirmLabel`, which proves the label format and nothing else. A level tab is built with just a `LocalLevelTab` and a `Text`, so it has no button. `ConfirmMenu` has no action for confirming. The friends panel has no back button. The user-facing flows of opening, deleting and going back therefore don't exist, and the tests can't exercise them.

The behaviour goes on `LocalLevelTab` itself. The tab already knows its `levelName`, so `OpenLevelButton` stores it in the "level_name" pref and asks `LoadingMenu` to load the "LevelEditor" scene. `DeleteLevelButton` hands the name to `ConfirmMenu.SetLevelName` and shows the dialog. I could instead wire the delete straight to `File.Delete` on the tab. That would skip the confirmation the dialog exists for, and it would leave the list stale. So `ConfirmMenu` gets a `ConfirmButton` that deletes `levelName + ".txt"` under `LevelEditor.levelsDirectory`, hides itself and calls `RefreshTableAfterRemoveItem` on a `localLevelsMenu` reference set up in the scene builder. Cancel just reuses `Hide`. The friends back button hides the friends panel and shows the main menu, so no new method is needed there.

Once a tab has children, its clicks are ambiguous. The tab itself carries a `Button` for opening, and a "DeleteLevel" child button sits inside it. The tests address these by index, as in "click DeleteLevel 0" and "click LevelTab(Clone) 1". Index 0 is the newest level on the current page, since the list is sorted newest first.

For opening to be verifiable, a saved level needs real content. `SaveLevels` therefore writes level i with a ground object at cell (i, 2). After going to page 2 and clicking tab index 1, I expect level2. The test then dumps `LevelEditor` and asserts exactly one `Ground(Clone)` at pos=(2,2,0). That pins both that the right file was chosen and that it actually loaded, not merely that the scene switched.

Menus fade, which is why the tests wait "frames 12" after each transition and assert alpha=0 or alpha=1 on `ConfirmMenu`, `MainMenu` and `FriendsMenu`. The existing paging tests need the same wait after opening local levels, probably because tabs or buttons aren't clickable mid-transition. For delete, two edge cases matter. First, cancelling must leave level8.txt on disk. Second, confirming on tab 1 must remove level7.txt, and the refreshed list must then shrink from 8 levels to 7. That fits on one page, so the test checks the new ordering, a single page label of "1", and that `NextLevels` is gone. The page-collapse case is the one most likely to break in `RefreshTableAfterRemoveItem`. I still need to look at how it recomputes the page count.

The old `M3_ConfirmDialogLabel` test goes away. The new delete test covers the label text ("level8 - delete?") through the real click path, which the old test never did. The label suffix is localised from "CONFIRM_SUFFIX", so the test relies on it resolving to " - delete". The driver's `SaveLevel` has to accept the ground tuple, so that helper changes too.